The Android.Support.V7.Media bindings have a small formatting inconsistency. Many JNI dispatch calls have two spaces between the method name and the opening parenthesis, as in `JNIEnv.CallVoidMethod  (Handle, …)` and `JNIEnv.CallNonvirtualVoidMethod  (Handle, …)`. The rest of the code uses a single space before the argument list. The RemotePlaybackClient wrapper methods (endSession, enqueue, getSessionStatus, getStatus, pause, play, remove, resume, seek, setStatusCallback, startSession, stop) should match the project's one-space style. That makes the files easier to read and search, and keeps diffs quiet. Behaviour must not change at all.

Each RemotePlaybackClient wrapper method in this file follows the same pattern. It fills a stackalloc'd `__args` array with `JValue`s. It then checks `GetType () == ThresholdType`. If that is true, it calls `JNIEnv.CallVoidMethod` with the cached method id, such as `id_stop_Landroid_os_Bundle_…`. Otherwise it calls `JNIEnv.CallNonvirtualVoidMethod` with `ThresholdClass` and a method id looked up through `JNIEnv.GetMethodID` using the Java name and signature string. In every one of these methods, both calls are written with two spaces before the opening parenthesis. Elsewhere in the same methods, calls like `GetType ()`, `JValue (callback)` and `JNIEnv.GetMethodID (ThresholdClass, …)` use one space. So the double space is simply inconsistent, and the same quirk shows up in the sibling binding files for the callback classes, the route chooser, the media route button and the descriptor builder.

The problem is purely textual. In C#, whitespace between a method name and its argument list means nothing to the compiler. Collapsing two spaces to one leaves the generated IL unchanged. No argument, method id, signature string, branch condition or `finally` cleanup such as `JNIEnv.DeleteLocalRef (native_mimeType)` or `DeleteLocalRef (native_itemId)` should change. I will only touch the gap between the method name and the parenthesis.

I considered running a formatter over the whole file. That would probably also reflow the very long lines carrying the full JNI signatures, and possibly reindent the try/finally blocks. The result would be a noisy change that is hard to review and easy to get wrong in the signature strings. A targeted replacement of "Method  (" with "Method (" is easy to check, since each line is plain to read and nothing else moves. I will keep the empty `finally { }` blocks as they are, even though they look odd, because removing them is a separate concern.

The edge cases come down to searching thoroughly and carefully. I need to catch both the virtual and nonvirtual variants in every method: endSession, enqueue, getSessionStatus, getStatus, pause, play, remove, resume, seek, setStatusCallback, startSession and stop. I also need to make sure the replacement never touches the contents of a signature string like "(Landroid/os/Bundle;Landroid/support/v7/media/RemotePlaybackClient$SessionActionCallback;)V". A typo there would only fail at runtime in the `GetMethodID` lookup. It is also worth searching for the boolean and object variants (`CallBooleanMethod`, `CallNonvirtualBooleanMethod`, `CallObjectMethod`), since the same double space shows up with them in other binding files.

Those other files need the same treatment. That covers the callback classes' onError, onResult and onItemStatusChanged overrides, onFilterRoute and onFilterRoutes, setRemoteIndicatorDrawable, and the builder's addControlFilter. While I'm in a couple of them, I'll add a missing blank line before the doc comments that follow a method, for consistency. Anything beyond these files probably deserves a repo-wide search for the "  (" pattern after a JNIEnv call, but that still needs a look.

A behavioural test can't tell the before and after apart, so the real check is that the project builds and existing binding tests still pass. A useful guard would be a lint or grep step that fails on the double-space pattern after JNIEnv calls, so the style doesn't drift back. Beyond that, I'll confirm by reading that only whitespace changed on each touched line.